The battle tests cover only one path: a stage battle played on auto to the win. Nothing checks that the board can be played by hand. The README describes how to read the board and drag linked cells, and nothing confirms that such moves carry a battle through to its result page. Nothing checks the losing path either. We need tests showing that a hand-played battle ends in a win with its rewards and a reported damage high score. We also need a test showing that quitting from the pause page is sent and shown as a loss.

Today the battle test class has a single fact. It walks from the main page through chapter 1's stage 1, picks the helper, opens team 1's battle, waits for the first screen (turnLabel 3), and lets auto play to the result page. It then reads the last battle_end/1001 request under a lock on GameServerStandIn.Requests and checks the battle log id, the win and the helper. Every step up to the first battle screen is inline in that one test, and so is the parsing of the battle_end record.

I want a second scenario that plays by hand and then runs a quit battle. Both parts need the same walk to the battle screen, so I'm pulling it into StageBattle(), which returns the first screen. I'm also pulling the JSON parse of the last battle_end request into BattleEnd(). The existing auto test then reads more simply, and its assertions stay the same. I'm keeping the lock inside BattleEnd so no caller forgets it.

For hand play, the screen dump lists cells as "block x,y: TYPE". I parse those with a regex into a dictionary keyed by coordinates, with Enum.Parse into BlockType. A move needs three touching cells that may link. The board is hex-like: odd columns sit half a block higher. So the neighbours of a cell are the ones above and below it, plus two in each next column, at the same row and one row shifted (y−1 for odd x, y+1 for even x). Links mirrors the README rule. Colours up to COLOR_YELLOW must be a single colour. A COLOR_SWITCHER breaks the link. Items must share a kind, taken from the tens digit as Block reads its group. I take the first chain a→b→c with c ≠ a where every cell exists on the board, and send it as a "drag" command. If no link exists I just wait a second and re-read the screen, since the board may still be refilling or the enemy turn may be running.

Edge cases. The loop is capped at 150 moves so a stuck board fails instead of hanging. It stops once StageNameLabel appears. The rewards count up, so I wait for CommonAmountLabel to reach 5 before asserting the coins. The destroy effects are pooled, and repeated hand moves exercise that path. The host's exception check in Dispose will catch anything that goes wrong there.

The checks after the win: coins +420, no btnSuggest buttons on a win page, battle_end win true, and the last update_game_meta request with key highest_dmg has a positive value. That last one proves hand damage is tracked. Then I run StageBattle() again, call GameSystem OnPauseTapped, wait for the pause page's missionWave label showing 1/2, and call OnQuitTapped on _pausePageObj.

The lost result page should show the enemies' HP label as 0/7132, which I read as the stage's total enemy HP. It should also offer btnSuggestSummon. battle_end should carry win false and reason_lose "Pause Quit". No other file needs to change for this, assuming the host already supports drag and show commands. That is worth confirming against the host's command handling before relying on it.